The health-check screen reports a healthier picture than the real one in several places. When the API server's host name can't be resolved, the check throws instead of saying the server is unreachable. The Yazarkasa IP/port check passes when only one of the two is filled in, for example an empty IP with port "4444". The data-transfer row always says every pending document was sent and shows it as fine, even when the export left some behind. Each of these should report the actual state so that problems at a till are visible.

PingServer creates a Ping, builds PingOptions with DontFragment, and calls Send on the host of SettingsManager.AppSettings.ApiUrl with a 5000 ms timeout and a 32-byte buffer. Nothing catches errors. When the host can't be resolved, Send throws rather than returning a reply, so the whole health check fails instead of producing an "unreachable" row. The code after the call already treats a null reply, or one whose status isn't Success, as unreachable. So I only need to turn those exceptions into a null reply. I'll declare the reply as a nullable PingReply and wrap the Send call. I catch PingException, which is what .NET raises. I also catch System.Net.Sockets.SocketException, because under mono an unresolvable name comes out as a SocketException. I don't want a catch-all, since that would also hide real bugs such as a malformed ApiUrl that makes the Uri constructor throw. The Ping should also be disposed, so it becomes a using declaration.

The Yazarkasa checks for Hugin, Profilo and the two other device branches all compute durum with || between the IP and port emptiness tests. Either value alone is enough to pass, and the message "IP ve Port bilgileri tanımlanmış" then claims both are set. A device needs both, so the operator becomes &&. The comment above the Hugin branch currently gives the one-sided example as passing. It has to be rewritten to say that the same example now fails. The identical expression appears in four branches. I'll change each one rather than pull it into a helper, so the change stays small and each branch still reads on its own.

For the data transfer, the code counts evraklar before calling _syncServis.ExportEvrak. It then adds a row using that same count, with the flag set to true and StatusTypes.Info, no matter what the export did. The honest way is to ask _dataService.GetAktarilmayanEvraklar() again after the export. The number sent is the before count minus what remains. The row is true and Info only when nothing remains, and otherwise false with StatusTypes.Error. I guard the second call with ?. and ?? 0, because I'm not certain that method never returns null. If the before count somehow ends up lower than the after count, for example because new documents appear during the export, the number shown could go negative. That is unlikely here, and the Error status still tells the truth. The "Tüm evraklar aktarılmış" branch stays as it is.

I considered wrapping ExportEvrak itself in a try/catch to detect failure. Recounting is better, because a partial export doesn't necessarily throw. The remaining count is what the user actually cares about.

The Turkish message texts stay the same, so anything that matches on them keeps working. Only the success flags, the status types and the count in the data-transfer row change.

For tests, I'll extend the existing health-check UI test that runs with no ERP data service. I'll point ApiUrl at a host under the reserved .invalid domain so that resolution is guaranteed to fail, and assert that the form opens and lists the server as unreachable rather than crashing. It would also be worth pinning the Yazarkasa rule with one of IP or port left empty and expecting a failure row. A data-transfer test where documents remain after the export should see the Error status.